Several source files, this one included, still import namespaces they no longer use, such as Pelberia.Common.Dependencies. Some call sites also rely silently on optional-argument defaults. I want these files cleaned up so they build without the dead imports and state their call intent explicitly, with no change in behaviour.

In this file, the null-toggle handler starts `_tracker.Window.Manager.SetSelectedItemManually(_tracker)` without awaiting it, under a CS4014 suppression, so that selection runs alongside the value change. That call supplies only the tracker and leaves the other two parameters to their defaults. The file also imports Pelberia.Common.Dependencies, which it probably no longer needs. Related files are dropping the `MonoSingleton<ApplicationInformationUtility>` access, passing explicit nulls to `SetEditedObject` and `SpawnNewWindow`, and pruning imports, so this file should match.

I'll pass `null` and `false` explicitly. Keeping the one-argument form would still work today, but explicit values keep the call stable if those defaults move or go. I still need to check that `null` and `false` really are the current defaults, or the selection behaviour will change. The call stays unawaited and the pragma stays in place. Before dropping the import, I also need to confirm that nothing else in the file resolves through that namespace.

A test should check three things: toggling null still selects the tracker, it still logs the toggle state, and the file compiles without the removed import.